When an item is dropped on its target in the drag-and-drop levels, the mouse cursor stays hidden and the looping click sound keeps playing. Both should come back to normal on every successful drop. In the shower step, the shower sound should also stop when the shower is put away. The hint hand should move to the right spot when the brush is picked up.

Today the drag script hides the cursor while an item is held and starts the click loop. Only OnMouseUp brings the cursor back and stops that sound. On a successful drop, though, the code destroys the item's Drag1 component right away, for example with Destroy on shower's Drag1, before the button is released. So OnMouseUp never runs: the cursor stays invisible and click_n keeps looping. I could add the restore to every branch that destroys the script, but there are many of them, and they are spread across this class and its sibling drag classes. So I will restore things in OnDestroy. It fires however the component goes away. It is guarded by !Cursor.visible, so it does nothing if the drop already ended normally or the item was never grabbed. Drag2 stops "tin" rather than a click. One of the other scripts also stops click1 for pins, so each class gets the variant that matches its own sound.

In the shower-finish branch, s_shwr also needs to stop, because the shower is moved off screen and its particles are stopped while its audio keeps going. Separately, the second hand-position check tests "surf" again, which looks like a copy slip and was probably meant for "brush". That second check currently overrides the first target for surf. Tests should assert that Cursor.visible is true after a target drop and that the click source is left stopped in each level. The level test should check that s_shwr is stopped after the shower step. Since OnDestroy may change Cursor.visible, the test harness should reset it to true between runs.